The project fee screens no longer build against the shared enumeration definitions. This form still refers to resource-type and project-type member names that the current enum set no longer provides, so the stuff and machine lists and the supplier filter code fail to compile. The screen should compile against the current member names and keep its behaviour: the same unlocked-versus-all rule for stuff and machine lists in settlement projects, and the supplier filter enabled only for the intended project type.

The form fills the right-hand grid from the selected catalog. For stuff it calls GetUnlockedStuffMachine when the project is a settlement and m_ShowSettlementData is false, and GetStuffMachine otherwise. Machines follow the same rule. Both calls pass a member of DefineEnum.LsmType. After filling the stuff list, the form disables the controls in a loop and then re-enables comboBoxColumnFilter when the project type equals DefineEnum.ProjectType.Distribution. Those member names, Stuff, Machine and Distribution, no longer match what the enums define. The sibling forms in this namespace are moving to the current names too: LsmType.LABOR, STURFF and MACHINE, and ProjectType.IMP.

The smallest fix is to point each reference at the current member and leave the surrounding logic alone. The settlement condition, the GetUnlockedStuffMachine and GetStuffMachine calls, the Tag assignment and the hidden Provider column all stay as they are. I use STURFF exactly as the enum spells it. The name is unclear, but it is the member that exists, and the rate switch elsewhere already uses it for stuff. I prefer this to adding compatibility aliases in the enum, because several files would then carry two names for one value.

The riskier point is Distribution becoming IMP. Other forms map ProjectType.技改 and ProjectType.Transmission to IMP as well, so I still need to check that IMP is the right counterpart for the supplier filter here. A test should check three things. Settlement projects with the data hidden get only unlocked stuff and machines. Other projects get the full lists. comboBoxColumnFilter is enabled only for the matching project type.